The ranking window, once closed with its own close button, may not open again from the lobby's rank button, or may open and then immediately shut. The ranking window should reopen from that button and stay open, so players can check rankings repeatedly during one session.

The ranking job in RankJobs already opens the ranking window from the lobby. It checks that the day toggle m_dayToggle is on and waits up to 5 seconds for m_noRankTipsTxt to show. It never closes the window and opens it again, so a stale state left by the close path would go unnoticed. A likely cause is a flag or a pending hide that survives the close and fights the next open. I still need to look at how the window handles closing and reopening before I say more.

The test should pin down the user-visible sequence. It clicks m_closeButton and waits up to 5 seconds for IsActice to go false. It then clicks lobby.mRankBtn and runs the engine for a full second with a condition that never becomes true. Only after that does it assert IsActice. Waiting the full second, not stopping at the first moment the window is active, is what catches a window that opens and then closes itself. The steps go before Quit, so the job's return values stay as they are.